Several filter arguments in ReportDataFactory can be set but never read back. Examples are PoolByGrade, CustomerId, CustomerCode, GrowerPaymentId, PickingMethodId, PlantingCode, GradeDescription, SentToAccounts and Module. These set-only members make the filter surface inconsistent and confusing. They should go away so that every filter exposed can be inspected.

In this file PoolByGrade is a WriteOnly property with an optional arithOperator. It calls SetYesNoAnyStateFilter on FieldNames.PoolByGrade and builds a description with no space before the operator ("Pool By Grade=" and then the value). Nothing reads it back, unlike PoolByHandlingUnit and PoolByProductSize. The same set-only pattern appears across sibling filter classes. I'm removing these properties rather than adding getters. A getter would mean choosing a read path for each one, and some descriptions are already odd, such as the "[ Grade  Description]" label. I'll leave the empty region in place. In the Module file, PaymentRunId also stops being Default, so indexer-style access on that class goes away.

Before I do this I have to search the whole solution for callers: report setup code, UI binding and anything that reflects over filter properties, such as the RadListFilter attribute on Module. Any caller that still sets PoolByGrade must move to another API or drop the filter. A build of the full solution is the real check. A test should confirm that the remaining readable filters, such as PoolByHandlingUnit, still round-trip their values and descriptions.